Some time properties are stored across two data store fields, such as seconds plus milliseconds or a separate date and time. Today the type descriptor lists only one store name per property, so queries never select the second field and such times can't be read.

Right now the type descriptor builds DataStoreNames by taking each property's DataStoreName. GetDataStoreNamesForVersion does the same, after filtering on MinimumVersion. That is one column per property. A property marked with a time conversion now reads from its own list of field names, possibly two, and the reader builds each value from all of them. If the column lists still name only DataStoreName, the query probably leaves out the fields the reader needs. The reader then finds a null for the missing field, skips the property, and leaves it at its default.

So both lists should use the property's FieldNames, flattened, rather than DataStoreName. I also apply Distinct, because two properties can share a field, for example two conversions over the same date column, and a column should not be selected twice. KeyNames stays on DataStoreName, since keys are single columns. MinimumVersion filtering stays per property. A test should check that a two-field property adds both names, in order, to both lists, and that a shared field appears only once.